In the Grasshopper structure components that build 2D finite elements and loads, the SolveInstance locals read from inputs have opaque names such as gr, gDb, index2, pe, gha3, imass and load. A reader can't tell which is the angle, the quad flag, the group or the mass unit without counting input indices. These locals should be renamed to say what each input means, with no change in behaviour, so the input-to-argument mapping can be reviewed and maintained safely.

In this component, SolveInstance reads a GH_Number named gr as the element angle, defaulting to 0 when unconnected. It reads an int index2 as the group, which stays 0 when unconnected, and a GH_Boolean gDb as the Quad flag, defaulting to true. All three feed StructFiniteElemAtts and ggGHUtil.allocateFE. The name index2 sits next to a real running index variable and looks like another counter, and gDb says nothing about quads. That is how a swapped argument slips through review. I'll rename them to ghAngle, group and ghQuad. The same pattern appears in sibling components: the variant without a Group input, the load components that use pe, faceload, load and imass, and the node component's gha3. They should get matching names so the codebase reads consistently. The gd local has a brief comment saying it is never read from an input. It keeps its name.

This is purely a rename. GetData indices, the index++ order, the defaults and the allocateFE argument order must stay exactly as they are. I'll check that every use of each old name in each method is replaced so nothing still points to a stale variable. Tests should confirm that outputs for unconnected angle, group and quad inputs are unchanged, with 0 degrees, group 0 and quad true. They should also confirm that connected values still reach the element attributes.